A BlinkPanel that is disposed while it is blinking keeps changing colour, because its timer goes on running. Disposing the panel should stop the blinking and release the timer. The panel should also start with a sensible, consistent blink interval, so controls that are rebuilt and thrown away do not leave live timers behind.

BlinkPanel creates its own System.Windows.Forms.Timer as a field, outside the `components` container. Dispose(bool) only disposes `components`, which may be null, so the timer is never stopped or released. If the panel is disposed while Blink is true, the Tick handler probably keeps flipping BackColor. I could create the timer through `components`, but that container is nullable here, so I would rather dispose mTimer directly inside the `disposing` branch, with a short comment saying why. I also set one interval of 200 on both the timer and mInterval when they are declared. As things stand, mInterval starts at 0 and the timer keeps its framework default, so the two may not agree until someone sets the interval.

The test should turn Blink on, dispose the panel, and then check that BackColor does not change while messages are pumped for about 200 ms. Related controls also need to dispose what they own: the dial and pointer bitmaps, the temporary bitmaps and graphics created during painting, and the question controls that are cleared from the flow panel, so that any BlinkPanels among them are really disposed.